The length-conversion operation on attribute values goes by different names in different places: ResolveLength in some implementers, Evaluate in the expression type, and an unclear n1B9A in another. This makes the code hard to search and reason about. The operation should have one consistent name across the interface and every implementer.

The struct in this file has two public overloads, one taking a double reference and one taking a PropertyName, plus an explicit IAttributeValue implementation that also takes a name. All three are called ResolveLength. The same contract appears as Evaluate in the arithmetic expression class and as n1B9A in the composite type. One operation under three names makes callers and implementers hard to follow. I am settling on ToLength. It describes the result, a LengthValue, and it does not overlap with Resolve, which this file already uses to return an IAttributeValue.

This is a rename only. The bodies keep their current behaviour: points and percentages are converted in place, other units go to context.Resolve, and without a context they come back unconverted. The interface declaration has to be renamed together with every explicit implementation and every caller, including the recursive left/right calls in the expression class. Otherwise the build fails. Because the public overloads on this struct change name, any outside callers will probably need updating too. Tests should mainly confirm the project compiles and that the existing conversion results are unchanged.